The serial exception classes (DigiSerialException, ConnectFailureException, SendFailureException) name their framework base types by partial "System." paths. As other parts of the project grow, those names risk binding to something other than the .NET System namespace. They must keep deriving from the framework's ApplicationException and accept a framework Exception as the inner error, so existing catch handlers keep working.

Today DigiSerialException derives from System.ApplicationException. Its two-argument constructor, and the constructors of ConnectFailureException and SendFailureException, take a System.Exception innerException. These classes sit inside namespace Valnenix.digiSerial, so C# resolves the leading "System" by searching outward through Valnenix.digiSerial and Valnenix before it reaches the global namespace. If anything named System becomes reachable under Valnenix, and that probably happens with the wider restructuring such as the new digiDevice usage, these references bind to the wrong thing or fail to compile. I will write global::System.ApplicationException and global::System.Exception so the lookup starts at the root. That keeps the fix local to these lines. Renaming whatever shadows System or adding aliases would touch far more code.

Using directives at the top of a file already resolve from the global namespace, so they do not need global::. The ArrayList use inside the class body does need it, the same as here. The resource messages and the passing of innerException to the base constructor stay the same. A test should check that each exception's base type is System.ApplicationException and that InnerException is kept for ConnectFailureException and SendFailureException.